The English and French "send estimate" pages build the same e-mail body, but they give its StringBuilder different local names. The English page calls it `st` and the French page calls it `useRequestInfo`, and neither name says what the value is. Anyone keeping the two pages in step has to map one name onto the other, and that makes drift between the languages more likely. Both pages should use one clear, matching name for the e-mail body. The text that is built and sent must not change at all.

Today the English page's Send handler builds the body in a local StringBuilder called `st`. It appends a blank line, then the phone, country, province/state, city and region lines. The region falls back to "Not available" when it is empty. Next come a "Message : " header, the message text, a blank line and `App.stringBuilder.ToString()`. The result goes to `ISendEmail.ConfirmPrice` along with the name and e-mail address. The French page does the same thing with French labels, but its local is named `useRequestInfo`. Nothing is broken. The cost is readability: `st` tells you nothing, and the two names hide that these are mirror images of each other.

I'm renaming both locals to `mailBody`, because the value is exactly the e-mail body handed to `ConfirmPrice`. I'm keeping it a rename only. I could merge the two builders into a shared helper that takes localized labels, and the near-identical code invites that. But it would change structure across languages, and the French "Pas disponsible" text and the English "Not available" fallback would need care. That belongs in a separate step. The existing comments about building the body apart from `App.stringBuilder` still hold.

The edge to watch is that each rename is complete. Every append and the `ConfirmPrice` argument must use the new name, with no leftover reference to `st` or `useRequestInfo`, or the build fails. Other language pages may have the same pattern and probably need the same rename, which still needs a look. A test, if one exists, should check that the body passed to `ConfirmPrice` is character-for-character identical before and after.